The native-handle cleanup methods in the msclr.interop handle classes are cluttered. Each FreeNative declares a throwaway local, copies toPtr into it and casts it to void* before calling Module1.delete. Each ReleaseNative copies an already-local pointer into a second local before calling Module1.DeleteScalar. Dozens of near-identical blocks carry this noise, which makes them hard to read and to check for correct free-then-clear ordering. I want these methods reduced to their essential form. The behaviour must stay exactly the same: null check, free once, then clear toPtr.

Every FreeNative today follows one shape. It declares a local of the record's pointer type, such as NativeBuffer*, SiSMillModeInfo* or BitmapBlock*. If toPtr is non-null it assigns toPtr to that local, calls Module1.delete with the local cast to void*, and sets toPtr to null. Each ReleaseNative snapshots toPtr into ptr, checks it for null, copies ptr into ptr2, and passes ptr2 to Module1.DeleteScalar with 1u. The comment above the group says these records have no destructor of their own, so delete alone frees them. That is why there is no Destroy call to order against.

None of the extra steps does any work. In C#, any pointer type converts implicitly to void*, so the explicit cast adds nothing when passing toPtr to a void* parameter. In FreeNative the local only mirrors toPtr between the null check and the delete. Nothing in between could change the field, so passing toPtr directly frees the same address. In ReleaseNative, ptr2 is an exact alias of ptr with the same static type. DeleteScalar therefore gets the identical argument either way, and overload resolution cannot change for it.

I am keeping the ReleaseNative snapshot into ptr rather than collapsing those methods to the FreeNative shape. The null check and the free then clearly act on one value. Making the two families look alike is not the goal here, and leaving that local alone keeps the edit minimal. For FreeNative I drop the local entirely because it was never used for the null test, only for the call.

The one thing I must check before dropping the void* cast is how Module1.delete is declared. If it has a single void* parameter, the implicit conversion gives the same call. If there are typed overloads, for example one for a record that does have a destructor, then passing toPtr with its real type could bind to a different overload than the forced void* one. I need to look at every overload of Module1.delete in the project before trusting the simplification. The same reasoning applies to the related handles such as MaterialInfoHandle and ElementSelectorInfoHandle, which get the same cast removal. There the Destroy call must still come before delete. In ToolAidAdminItemInfoHandle, delete must still receive the original admin pointer rather than the cast-down SiSToolAidItemInfo* view. The Dispose paths that call context.Dispose() instead of going through an IDisposable cast depend on the context type exposing a public Dispose. If Dispose is implemented explicitly, that call will not compile, which is worth confirming.

On edge cases, ordering is unchanged. The free happens first and toPtr is cleared afterwards, so if the free throws, toPtr still holds the pointer, exactly as before. A second call to FreeNative or ReleaseNative after a successful one sees null and does nothing, so freeing twice is still prevented by the same check. No new reads or writes of toPtr occur beyond the single read for the argument, which replaces the read that fed the local.

A test should pin down observable behaviour rather than the shape of the code. After disposing a handle that owns a native record, toPtr should be null. Disposing it again should not free anything a second time. Where a handle's records do have a Destroy step, that step should still run before the memory is released. If the project can count or hook calls to delete or DeleteScalar, asserting exactly one call per owned record, with the original pointer value, would catch any overload or aliasing mistake.